When an inspection report is generated without one of the optional photos (rear, chassis, engine or extra), the photo is not saved, but the report page still points to that photo's file name. The page then shows whatever image an earlier report left in the folder under that name, or a broken image. That can put another vehicle's photo into a report. A missing photo should leave its spot in the generated page empty, never showing a stale file.

Right now SaveFile is called for FotoChassi, FotoExtra, FotoMotor and FotoTraseira only when each is non-null, which is correct. Later, in the "Complementos do Laudo" region, the placeholders [FotoTraseira], [FotoChassi], [FotoMotor] and [FotoExtra] are replaced unconditionally with imgTraseira, imgChassi, imgMotor and imgOutro. The fixed names go into the HTML whether or not the file was written in this run. The existing comment admits this. The page then resolves the name against environmentPath, and if a previous report wrote a file there, that old photo appears.

The simplest fix is to make the substitution match the save. When the Vistoria property is null, the placeholder gets String.Empty; otherwise it gets the usual file name. I could instead delete stale files from the folder before generating, but that only covers this folder and touches the disk. The substitution change keeps the HTML honest no matter what sits in the folder. I also rewrite the comment near the saves so it describes the new behaviour. The caption [LegendaFotoExtra] and [LogoEcv] stay as they are. I'm not changing how the logo is handled here.

An empty name probably ends up as an empty src (or similar) in the template, which may still draw an empty frame. The layout's markup around these placeholders still needs a look to confirm it degrades cleanly. A test should generate a report with each optional photo null after a folder already holds files of those names, and check that the output carries no reference to them. It should also check that reports with photos supplied still reference the right names.